UploadFile always sends uploads to a hard-coded dev Files API endpoint and ignores the uri argument. Deployments can't point it anywhere else, and tests can't aim it at a local listener. The endpoint should be configurable, and today's address should stay the default.

Right now UploadFile overwrites its uri parameter with a fixed string before it calls GetToken. Whatever a caller passes is thrown away, and every environment talks to the same dev host. The other outbound calls in the library have the same problem: the MOT history base URL, the DVSA token endpoint, the UK vehicle data host and the DVLA base URL. I want all of them read from appSettings through ConfigurationManager so that an App.config can redirect them. I could honour the uri argument instead, but the doc comment says it is overwritten on purpose. Existing callers probably pass values they expect to be ignored, so I'll keep that contract and swap the fixed string for a setting.

If the FilesAPIURL key is missing, the null-coalescing fallback keeps today's address, so current deployments behave the same. An empty value would still be used as is, though. The doc comment needs to say the endpoint now comes from the setting. A test should run UploadFile against a loopback listener configured in the test App.config and assert that the request arrives there.